The equality methods on the nested `FieldInfo` type are harder to read than they should be. The cast result is called `tmp`, and the null checks are cluttered with `(object)` casts. I want these methods to read clearly as "compare with the other field" without changing how equality behaves.

Both `Equals(object, IEqualityComparer)` and the sealed override `Equals(object)` cast the argument with `as FieldInfo` into a local named `tmp`. They then null-check it through `(object)tmp`. The comparer overload compares `fieldName` and `fieldDataType` with `string.Equals`, which is ordinal and case-sensitive. The override delegates to the typed `Equals(FieldInfo)`. The name `tmp` says nothing about its role, and the `(object)` cast makes the null test look more involved than it is. I plan to rename the local to `other` and write the null checks as a plain `other != null` or `other == null`. The comparison logic stays exactly as it is.

The one real risk is the cast. `(object)x == null` is a reference check that skips any user-defined operator. If `FieldInfo` defines `operator ==` or `!=` somewhere, the plain form would call it. That could change behaviour, or recurse if the operator calls back into `Equals`. I still need to check the type for such operators before dropping the casts. Existing equality tests should still pass with no change: null input, an object of another type, and matching or differing name and data type.